The enemy AI scripts look up components in different ways. Some use the untyped lookup with an "as" cast, some use an explicit cast, and some spell out the fully qualified NavMeshAgent type. In the GrimReaper script this makes the setup code noisy and inconsistent with the other enemy scripts. Every enemy script should fetch its components in one uniform, type-checked style that is easier to read, with no change in behaviour.

In GrimReaperAI's setup I fetch PublicScript, WillyPlayerScript, EnemyAnimator, Willy_Animator and agent using the untyped GetComponent(typeof(...)) followed by "as". For the agent I also write out UnityEngine.NavMeshAgent in full. The same pattern appears again where ForAngleCheck is re-read from StaticVariables.EnemyObject. The satan, Alien, WareWolf and Goblin scripts use explicit casts for the same lookups. Switching them all to the generic GetComponent<T>() gives one style across the enemies and lets the compiler check the types. An explicit cast could throw on a wrong type, but the generic call cannot, and "as" already returned null on a mismatch. So none of these call sites gains or loses a failure mode.

The case that matters is a missing component. The generic call still returns null, so the existing fallback stays valid. When ForAngleCheck is null, focus is reset to this enemy's transform and it compares against its own PublicScript. For the short NavMeshAgent name to resolve, the file probably already imports the namespace that provides it. If it does not, I will need to add the using. A test should confirm that a reaper spawns with all five references set. It should also check that pointing EnemyObject at an object with no PublicEnemyAI still makes this reaper take focus.